The shared libraries this iOS grocery app depends on have been renamed from the NorleVio namespace to CCube. This file still imports the old NorleVio namespaces, so it no longer builds against the renamed libraries. It should reference the new CCube namespaces so the app compiles again.

This file imports NorleVio.Core.ProviderStates, NorleVio.Grocery.Entity.Tactical, NorleVio.Core.ActionVOs and NorleVio.Grocery.Entity. The core and grocery libraries now live under the CCube root, with the same sub-namespaces beneath it. So the old using directives no longer resolve, and every type they brought in breaks. The fix is to swap the NorleVio prefix for CCube and keep the rest of each path as it is. I am not adding a namespace alias or a compatibility shim: the whole codebase is moving together, and a shim would only keep the old name around. The Grocery.*, Galtatia.* and System imports stay as they are.

The edge case to watch is fully qualified names in the body, such as NorleVio.Core.ActionVOs.ActionResponse or NorleVio.Grocery.DataCmdParamVOs.Tactical. Other files in this rename use those, and a change to the using directives alone would not fix them. I still need to check whether this file has any. I also need to search the project for any remaining NorleVio text, including nib-loading calls on NorleVio.IOS.Core.Extensions.ViewExtensions and Logger aliases. A clean build of the iOS project is the real test. Beyond that, a grep showing no NorleVio references left confirms the rename is complete.